Layer names and field names are hard-coded as string literals in several places in the harvest helpers. Examples are the forest units layer "Выдела", the harvest exclusion layer "Неэксплуатационные участки", and that layer's "MagnSkl" and "InputTyp" fields. The same names are also written out in other parts of the codebase. If any of these names changes, or one copy has a typo, lookups quietly return null or skip the layer. Each of these names should be defined once, so that every place that looks up the layer or field by name refers to that single definition and cannot drift out of step.

At the moment the helpers find the forest units layer by calling map.ShapefileByLayerName("Выдела") in two methods. One builds a lookup from the SubCompany and Block fields. The other fills the subCompany and block out-parameters inside a try. The migration loop goes through map.NumLayers and compares each layer name, lowercased, against "Неэксплуатационные участки".ToLower(). When it finds a match, it checks sf.FieldByName for "MagnSkl" and "InputTyp" and adds whichever field is missing. A missing MagnSkl field gets 0.0 in every existing shape. A missing InputTyp field is backfilled with input type 1, according to the nearby comment.

The problem is that these literals are copies. Another extension compares layer names against "выдела" in lowercase, and any difference between two copies can only be found by reading the code. I plan to point the layer names at Core.Constants (LAYER_FOREST_UNITS and LAYER_HARVEST_EXCLUSION). The field names belong to HarvestExclusion as FIELD_MAGNET_DEV and FIELD_INPUT_TYPE, because that type owns the schema of the exclusion layer. One alternative is a local private constant in this helper, but that would only move the duplication somewhere else. Keeping layer names in Core.Constants lets the extension module share them.

There are some edge cases to check. The exclusion-layer check stays case-insensitive, because I still call ToLower() on both sides. ShapefileByLayerName receives the constant exactly as written, so it behaves the same as long as the constant keeps the same casing as the old literal. The constants have to hold exactly the old strings, including the Cyrillic characters. If they don't, existing projects stop matching their layers. Field names in shapefiles are limited in length, so the constant values have to stay "MagnSkl" and "InputTyp". I still need to check that HarvestExclusion really exposes these fields, and that it reads the same constants wherever it reads cells.

On the test side, I want assertions that the constants equal the previous literals. I also want a migration test on a map whose exclusion layer name has different letter casing. That test should confirm that the missing fields are added with the 0.0 and 1 defaults, and that fields already present are left alone.